Several local names in the AppLibGenerator code are confusing or misleading. Examples are a list called AppLibInfos_AppLibInfoList that actually holds the latest version of each app, a lambda parameter called "versions" that stands for a single app, a path variable called appAppLibDataFullName, and elsewhere "indexE", "p", "readme" and "ProductNameExtensions". I want these renamed so that each name says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same. Clear names make the version-selection and save logic easier to review and maintain.

In this file, the method that reduces AppLibInfos.AppLibInfoList walks each AppLibInfo. It skips any entry whose DisplayName is already collected, and it skips children unless some app names them through ChildName. When several entries share a name, it picks one by running LatestVersionIndex over the VersionIdentifier values. The collected list then replaces AppLibInfoList. The accumulator is called AppLibInfos_AppLibInfoList, which reads like a property path rather than a local. The selector lambda calls its element "versions", but each element is an app. I'll rename these to latestAppLibInfoList and app. In the save method, appAppLibDataFullName has a doubled word, so I'll rename it to appLibDataFullName.

I'm keeping the scope to pure renames. The code invites other edits: the FileStream isn't wrapped in using, and the Clear-then-assign sequence looks redundant. But Clear runs on the old list object before the reassignment, which could matter if something else holds a reference to it. Changing that would mix behaviour changes into a readability pass, so I'm leaving both alone.

The same cleanup applies across the project. In the two Save methods, indexE becomes indexProvider. The unpack Process variable p becomes process. The file-path lambda parameter ProductNameExtensions becomes filePath. In the version helpers, readme becomes firstWord and strings becomes versions. All of these are locals, parameters or a private method's parameter, so no public surface changes. A test should not need new cases. The existing behaviour to pin down is that duplicate display names still collapse to the entry LatestVersionIndex selects, and that the serialized file still goes to GetAppLibDataFullName.